The shared test helpers that build world and menu scenes (the World and Menus helpers) are no longer under the old Support location. They now sit in a common namespace so that other suites, such as the new status-screen and encyclopedia tests, can use them. The talent tests still call them through the old Support prefix and stop compiling. They need to reach the helpers where they now live, with behaviour and assertions unchanged.

Today the talent tests set up their scenes through Support.Menus.Scene and Support.World.Scene. This happens in the level-up test, which spawns Intl and a disabled GameAssets with maxWeaponsCount 6, and in the test that builds a disabled TimeCounter clock whose hours are set by hand. Those helpers have moved into GartaRel.Example, and the other suites are switching to that home: the combat tests, the world-talent tests and the new menu tests. The Support prefix in this file now points at nothing, so the file has to follow.

I will add a using for GartaRel.Example inside the GartaRel.Tests namespace, the same way the sibling files do. A using placed there is checked before the file-level usings, so names from GartaRel.Example win when lookup reaches it. At the World call sites I will still write GartaRel.Example.World in full, and the same for Menus. A bare World or Menus would probably clash with other names in scope, such as helpers still under Support or types pulled in by the other usings. The full name for World also matches what the combat and world-talent tests do, which keeps a single style across the suite. Only the name changes: the configuration lambdas and the scene names "Intl", "Game" and "Clock" stay as they are. No new test is needed. The pin is that these tests compile and keep their current assertions against the relocated helpers.